On a Show Record page, the Record Panel Wizard's Master-Detail step can include Orders (on CustomerID) under the Customers record, and Finish and Save add a bound Orders table panel. Unticking Orders afterwards and pressing Finish and Save does not take that panel away. It stays in the layout and in the page's XML, and the page can be left half-edited. Unticking a detail table should remove its panel whole: the table, its title, header and pagination, plus its bindings. Otherwise there is no way back from adding a detail through the wizard.

Today the Master-Detail step's UpdateMasterDetail walks _rowList and calls CreateChildTable only for rows whose IncludeChecked is set. An unticked row is skipped, so a detail added earlier is never undone. There is a second problem. When the page is reopened, the detail panel is probably not known as a child table of its master at all, because the record is created from its compositor without reading ParentControlName and ParentIdField. So on load I have to register the detail as a child of the record that ParentControlName names, keyed by ParentIdField. Then, for an unticked row whose child table exists, the step can call UpdateShown(False) on it.

Deleting the child table's item with DeletePanel alone would probably leave the surrounding template behind: the title row, header and pagination of the "Show Multiple Records" table it was inserted with. So I plan to climb ParentItem from the item until I reach the HTMLItem carrying a GEN:TYPE attribute, and drop that whole table by rebuilding the layout HTML without it. If no such ancestor exists, the existing DeletePanel call remains the fallback.

For the test I'm extending MasterDetailFinishAddsTheOrdersPanelBoundToTheRecord. The shared IncludeTheDetailOnTheMasterDetailStep helper gets an optional included flag, True by default, so its other callers don't change. After the add and save, the test picks RecordFields again, unticks the detail, runs Finish and Save, and checks two things: "Orders" is gone from the page's .xml, and "Show Multiple Records" is gone from the layout. Together these show that both the binding and the whole template table went away, not just the inner GEN:TABLE.